This piece of the UIList proxy carries more than it should. Besides GetColorState and ResetCountType, it declares the CurrentCountType getter and the scrollbar and handle helpers: InitScrollbar, UpdateHandleHeight, UpdateHandlePostion and UpdateHandlePostionByTurn. UIList is a partial class that is being split across several pieces, so any member declared in two of them clashes. This piece should expose only the color-state query and the count-type reset, with both calls still reaching the same native methods as now. Callers that use the dropped members must still find them in one place, or be told they are gone.

Right now this part of UIList wraps seven native calls, each the same way. It takes the object pointer with Il2CppObjectBaseToPtrNotNull, builds a parameter array with stackalloc, calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr handle, and raises any native exception. CurrentCountType unboxes its return value into a CountType. GetColorState unboxes a bool. ResetCountType, InitScrollbar, UpdateHandleHeight and UpdateHandlePostionByTurn take no arguments. UpdateHandlePostion passes a single UIListElement, which goes through as a zero pointer when it is null.

The need is about where things live, not about behaviour. UIList is a partial class, and the other pieces around it are being reorganized too. ActionGroupParent gains a separate piece for its virtual slots and another for its bindings. Monster1204NormalActionGroup loses its SysaTec namespace line and its constructor wrapper. So I keep this piece to what it should own: GetColorState and ResetCountType. I drop the CurrentCountType getter and the four scrollbar and handle wrappers from here. ResetCountType stays exactly as it is: same CallerCount(0), same handle NativeMethodInfoPtr_ResetCountType_Public_Void_0, same empty parameter array. It simply sits after GetColorState instead of before it.

I could instead keep everything here and delete the copies from whichever other piece also declares them. But other files in the same rework are also thinning out per-type pieces, and it is cleaner to follow that direction than to pull members back into this one. I also prefer moving whole members over stubbing them or marking them obsolete. A stub that still calls the native handle would just be a second definition under another name.

There are edge cases to check before I trust this. The comment in ResetCountType tells callers to read CurrentCountType again afterwards. That only makes sense if CurrentCountType is still declared in another UIList piece, so I need to confirm that. If it is not, either the comment or the getter has to change. The same goes for InitScrollbar, UpdateHandleHeight, UpdateHandlePostion and UpdateHandlePostionByTurn. Their CallerCount values (1 and 3 for the first two) describe native callers, not managed ones. Any managed code that calls them will stop compiling unless another piece declares them. The NativeMethodInfoPtr fields for the dropped methods are probably declared in a bindings piece. They can stay where they are even if nothing in this piece reads them anymore, but I want to check that the Private_Void_0 handles are not orphaned unintentionally.

Other changes follow from this. I have to search the project for managed uses of the five removed members and either point them at the piece that now holds them or remove them. The Monster1204NormalActionGroup constructor removal and the namespace change also need a pass over any code that constructs it or refers to SysaTec.Monster1204NormalActionGroup. That is outside this file, but it is part of the same reorganization.

A test should pin down a few things. UIList still compiles with exactly one declaration each of CurrentCountType, ResetCountType, GetColorState and the handle helpers across all its partial pieces, or none at all for any that are truly retired. ResetCountType still invokes the ResetCountType handle with no arguments and surfaces a native exception through RaiseExceptionIfNecessary. GetColorState still returns the unboxed bool for a given IUIInfo. A reflection check over UIList's public and private methods is probably the simplest way to catch duplicates or accidental losses.